In the medical-record FTP dialog, a failed extraction leaves the result line unchanged. Whether the download throws or the 文书号 or 住院号 box holds something that is not a number, the line keeps whatever it showed before, possibly an earlier "已提取到 …". The pending list is not refreshed either. A non-numeric number box also fails with a bare conversion error instead of a clear prompt. Any extraction that does not produce a file should show "提取失败" and refresh the pending list. A bad number should say which field is wrong, as "请输入正确的文书号！" or "请输入正确的住院号！". The loading prompt should still close every time.

Today the two extract buttons call ShowDownload(Loading(...)). Loading starts SystemUtil.threadPub, runs the download, and closes the loading handle in a finally. Only after it returns a string does ShowDownload write lblResult ("提取失败" for an empty path, otherwise the path, byte size and whether it matches the chosen file) and call ShowPending. When the download throws, the exception leaves Loading and ShowDownload never runs. The prompt closes, but the result line and the pending list stay as they were, so the dialog can go on claiming a previous extraction succeeded.

One common cause of that throw is in the record builders. OutpatientRecord, InpatientRecord and Admission all do Convert.ToInt64 on txtWsid or txtZyid. Those calls run inside the lambda, so empty or non-numeric text throws a FormatException after the loading prompt is already up. The button's error handling probably shows CustomedException messages to the user. A FormatException is not one of those, so the user gets either a generic conversion message or something worse, and nothing names the field.

For the numbers I'll add a small static helper, Number(TextBox, name). It uses long.TryParse on the trimmed text and throws CustomedException("请输入正确的" + name + "！") when parsing fails. All three builders call it with "文书号" or "住院号". This covers the save buttons too, because they build records through the same methods. Validating once in the caller before the lambda was the other option I considered. Parsing is spread across three builders that both buttons reuse, though, so one helper keeps the message consistent everywhere.

For the result line, I could keep Loading and wrap a try around its call site, but then no path value reaches ShowDownload on failure. It is cleaner to merge the two. ShowDownload will take the Func<string> itself, start path as "", start threadPub, and call download inside try. In the finally it closes the loading handle, then writes lblResult and calls ShowPending. On a throw, path is still "", so the line reads "提取失败". The exception still propagates after the finally, so the user also sees why it failed. Once nothing else uses Loading, it goes. Ordering matters: the loading handle has to close before the label and the file reads, so the prompt never outlives the work.

There are edge cases to keep in mind. Because the result text is now built inside the finally, anything that throws there, such as reading the downloaded file or the selected file, would replace the original exception. That is no worse than before, but worth remembering. Admission's 8-digit admission-date check and the outpatient "请先读卡选择病人！" check still throw CustomedException as before. Those now also end with "提取失败" on the result line, which is what I want.

Tests should open the dialog the way the start does, modally from FrmMain's list, and click the extract buttons. They should do that both normally and while the dialog is the desktop's active window, since the loading prompt comes and goes. The tests should pin down four things. After a successful extraction, a failing one switches the line to "提取失败". Non-numeric text in 文书号 or 住院号 produces the named message. The loading prompt is gone afterwards. A successful round trip still reports the byte count and the match with the selected file.